The backing field for the LoadParamValueFile command is called loadParamFile. That mismatch is confusing enough that a comment warns readers to search by the property name when tracing bindings. The field's name should match the command and property names, so the workaround comment is no longer needed.

Right now the static field loadParamFile holds a RoutedUICommand whose name and text are both "LoadParamValueFile". It is exposed through the LoadParamValueFile property. A doc comment on the field admits the mismatch and tells readers to search by the property name. That is a patch over a naming problem, not a fix. The clean answer is to give the field the same name as the command and the property, in line with how loadProtocol pairs with "LoadProtocol". Then the apology comment can go.

The field is private static, so the rename only touches its declaration, the assignment in the static constructor and the LoadParamValueFile getter. The public property name and the command name strings stay as they are, so XAML bindings and command handlers should see no difference. I still need to check the class for any other use of loadParamFile before building. I don't think a test is needed beyond confirming that StudioCommands.LoadParamValueFile still returns a non-null command named "LoadParamValueFile".